The menu test class claims the options' volume, currency and language switches (C2–C4), the mobile consent window (B12) and the mobile share screenshot (B13). Those jobs belong with the sound, text and service tests, so the menu class drifts into other areas and its summary no longer says what it owns. The menu tests should keep only what the menu itself does, such as opening the options with Esc. The summary should name the menu's jobs and say where C2–C4 and B12 are covered. The coverage list then matches the code again.

Today `MenuTests` mixes two kinds of test. Some press menu buttons and check the menu's reaction, such as new game, continue, cross-promo and Esc. Others press a menu button and then assert on a service. `OptionsOpenByKeyAndChangeVolumeAndCurrency` opens the options with Esc but then reads `OptionsService.EffectsVolume` and `OptionsService.CurrencyId`. `LanguageSwitchReloadsTheMenu` checks `OptionsService.LocalizationId` and that "Latest news" leaves the screen. `MobileAsksForConsent` checks `OptionsService.AnalyticsConsent` on an Android session. `MobileShareSavesAScreenshot` counts `*_screenshot.png` files in the data path. The menu is only the trigger in these tests. What they really test is options storage, localisation, consent and sharing.

The plan is for C2–C4 and B12 to be tested alongside the sounds, texts and services. Keeping them here too would split each job across two classes, and a failure could show up twice or in the wrong place. So I am taking them out of the menu class rather than adding cross-references or helpers. I still need to confirm that the destination classes actually hold equivalents before I trust the new summary. Sharing appears in the manager tests' summary, so the share test probably belongs there, but that also needs a look.

For the Esc test I keep the menu's part. With nothing open, `AllWindowsCanvas.AreAllWindowsClosed` is true. After "key Escape" it is false, and `game.Errors` stays empty. I rename the test to `OptionsOpenByKey` and narrow its summary to C1 and C8. I don't want it silently asserting on volume or currency any more, because then a sound regression would fail a menu test.

The class summary has to be exact. The old one said B5–B13 and C1–C8. The new one lists B1, B2, B5–B11, B13, C1 and C5–C8, and notes that C2–C4 and B12 are tested with the sounds, texts and services. B13 stays in the list even though the share test leaves this class. I must check that B13 is still exercised somewhere in this file, or else correct the list. Whatever it claims has to match what remains.

The same tidy-up touches other classes. The database generation check (G1) leaves the designer tests. The newspaper and phase-reload test, with its `Reload` and `NewspaperShown` helpers, leaves the manager tests, and the manager summary stops mentioning the day's phases. I should confirm those jobs are covered where they now belong, and that no leftover `using` or helper goes unused. For verification, the trimmed Esc test should still pass on a fresh `GameSession`. The moved checks should still pass in their new homes, so that each numbered job is tested once, in the class for its area.